Document generation has to fill each repeating area with the actual parts, one copy per part, in the order the user arranged them. Today the part dataset can only report how many parts would be shown. It cannot say which parts those are or in what order they come. The list of parts used for the copies must match that count exactly, including the choice of whether to show parts that have no model code.

At present CountParts walks the rows of Tables[0], skips deleted rows, and counts a row when showIfNoModelCode is set, when the table has no Model_ModelCode column, or when that column is non-empty. It returns only a number. The repeating-area code in the text control's ProcessFields now needs the part keys themselves, in display order, so it can give each cloned copy its part. Keeping two separate loops would let the count and the key list drift apart. Instead I'll build a PartKeys method that returns the keys, and have CountParts return its Count.

PartKeys will call DataTable.Select. The filter is ISNULL(Model_ModelCode, '') <> '' only when parts without a model code are hidden and the column exists; otherwise it is empty. The sort is DisplayIndex when that column exists and primary key order when it doesn't. Select leaves out deleted rows by default, which keeps the old skip. For each row I'll take the value of the first PrimaryKey column, so the table probably needs a primary key, and that still needs a look for every dataset that reaches this path. CountParts stays virtual, so overrides keep working. A test should pin down that parts with and without a model code are counted and listed correctly, that the keys follow DisplayIndex, and that deleted rows are excluded.